After a successful craft, the craft-power gauge and its text go back to zero, but the material slots still hold the materials chosen for the previous craft. Crafting again can then silently reuse stale quantities. Every successful craft should clear the gauge and all five material selections, so the next craft starts clean.

When the craft webservice returns successfully, PanelCraftPowerScript builds the crafted-item panel and parents it under panelMain. It then sets imagePowerActual.fillAmount to 0 and textCraftPower.text to "0". The comment says outright that the material slots keep their values. So materialWood, materialBronze, materialIron, materialSilver and materialSapphire still hold the old objects and quantities. The gauge reads zero while the selection behind it does not.

I'll give each of the five fields a fresh CharacterItemMaterialObject with Quantity 0, rather than null. Other code probably reads .Quantity from these fields, and a null there would risk a null reference. That code still needs a look to confirm. I'll also update the comment. Whatever UI shows the selected materials may need refreshing as well, which still needs checking.

The related test crafts, returns, picks a material quantity of 1 and expects TextCraftPower to read "2". That pins down that the recomputed power comes only from the new selection, not from leftovers of the earlier craft.